The new device services dispatcher, and other dispatchers, need to turn any caught exception into a fault for the client with only the exception and, where known, the session id. Today every caller has to spell out description, reason and remedy ids and the criticality, which is noisy and error-prone.

The base dispatcher has a single ThrowFaultException that takes the exception, the session id, the description, reason and remedy ids, the criticality, and an optional error type. When the description id is empty it falls back to "ID_DEFAULT_EXCEPTION_DESC", and it probably does the same for the other ids. So callers that have no specific text could pass empty strings and still get a sensible fault. The new DeviceServicesDispatcher catch blocks just call ThrowFaultException(ex, sessionId), and that form does not exist yet.

I'll add two convenience overloads rather than make the long form's parameters optional. One takes only the exception and uses Guid.Empty for the session. The other takes the exception and session and forwards empty ids with FA.ErrorCriticality.Error, leaving the error type at its ERR_SYSTEM default. Keeping the full signature as it is leaves existing callers alone. A test should check that a failing device service call reaches the client as FaultException<FAOperationFault> carrying the session id and the default description id.